In the software updater dialog, the OK button and the updater link label already have descriptive names, but their click handlers still carry the default designer names for "button1" and "linkLabel1". The handlers should be named after the controls they serve, so the form's code is easier to read and maintain.

Today the designer file wires buttonOK.Click to button1_Click and linkLabelUpdater.LinkClicked to linkLabel1_LinkClicked. The controls were probably renamed at some point and the handlers never were. The behaviour itself is fine: the button closes the form, and the link calls OpenBrowser with linkPath. The only problem is that the names point to controls that no longer exist under those names.

I'll rename the methods to buttonOK_Click and linkLabelUpdater_LinkClicked. The designer subscriptions and the method definitions in the code-behind partial class have to change together, or the build breaks. Both are private, so nothing outside the class should refer to them, though a quick search is still worthwhile. I'm not touching the handler bodies, signatures or resource names. There's no behaviour to test beyond checking that the form compiles, OK still closes it, and the link still opens the browser.